The box-opening reward panel uses misspelled private names: the reward lists are `_itemEntitys` and `_playerGettools`, the refresh method is `RefreData`, the evolution check is `ChickEvo`, and the reward counter local is `addnumer`. The comments repeat these spellings. The names make the reward flow harder to read and search. They also suggest the evolution check has something to do with chicks. I want these identifiers and the comments that mention them spelled correctly and consistently, with no change to how rewards are drawn, shown or reported.

The panel keeps two parallel lists. `_itemEntitys` holds the spawned `BoxItemData` slots, and `_playerGettools` holds the `ToolData` rewards. `RefreData` runs the draw loop once per reward slot and calls `ChickEvo` before each draw. `ChickEvo` adds evolutions to the reward list, re-applies `EvoWeapon` for every evolved entry, and reports the upgradable class codes. The close/confirm path copies each reward into a `ToolSendMessage`. It counts the non-class-3 rewards in `addnumer` and passes that count to `SendOpenBoxEvent`. Every one of these names is misspelled, and the comments copy the misspellings, for example "Evolutions added by ChickEvo", "codes built in ChickEvo", and "The index in _playerGettools lines up with the slot in _itemEntitys".

There is no functional fault here. The cost is readability and searchability. Someone looking for the refresh or the evolution check under its obvious name will not find it. "ChickEvo" in particular reads as a different concept from "check evolution". I plan a pure rename: `_itemEntities`, `_playerGetTools`, `RefreshData`, `CheckEvo` and `addNumber`. I will update every comment that names them in the same pass, so the prose and the code agree.

All five identifiers are private: two fields, two private methods and one local. So the rename should stay inside this class. I would still search the project for the old strings before finishing. Something outside C# may refer to them by name, such as a `SendMessage` call, an animation event or a reflection lookup. None of that is likely for private members, but it is cheap to confirm. The two list fields carry no serialization attribute, so the Unity inspector probably stores nothing under their names. The public button fields, `VideoBtn` and `LostBtn`, stay untouched, so scene and prefab references are unaffected.

I will not take the chance to tidy anything else. The code has quirks that a refactor might tempt me to fix. `CheckEvo` reassigns its out list both inside the loop and at the end. The evolution pass re-applies earlier evolutions on every call. The item branch in the display method indexes `level - 1`, which assumes the draw raised the level to 1. The comments document all of this. Changing any of it would mix a behavioral change into a rename and make the rename hard to review. So every expression keeps its shape, and only the names change. The comments that describe this behavior also stay as they are, apart from the names inside them.

The edge cases to watch are places where the old name appears as a substring or inside comments. A plain find-and-replace on `_playerGettools` and `_itemEntitys` covers the declarations, the `OnInit` construction, the clears on close, `CleanEntity`, the confirm path, `CheckEvo` and the display loop. `RefreData` has two call sites, the video success path and the lost-button handler, plus its definition. `ChickEvo` appears at one call site, its definition and the comments. The local `addnumer` is used in three places: its declaration, the increment and the argument to `SendOpenBoxEvent`. The argument keeps its position, so the analytics event still gets the same value.

For verification, the class has to compile with no leftover references to the old names. A text search for the old spellings should then come back empty. Behavior should be identical, so a regression check should open a box through both the video path and the lost path. It should confirm the same number of reward slots is filled, evolutions appear and apply as before, and the opened-box event reports the same weapon/equipment count, charm flag and XP.